Replies from the device arrive over the serial port in pieces, and the reader assumes a reply is complete as soon as a piece of two or more bytes arrives. When a reply is split into larger pieces, a partial reply gets unwrapped and rejected, and the caller times out. Also, a late answer to an earlier command that timed out can be taken as the answer to the next command. Replies should be reassembled until they are whole, and each command should only see its own reply.

Right now the receive path copies the incoming bytes into outResult. If the chunk is shorter than 2 bytes it is appended to midResult and kept. Otherwise any saved midResult is prepended and the result goes straight to RemoveWrapper. So the only thing that signals "more is coming" is a tiny chunk. A reply that the port delivers as, say, two chunks of several bytes each is handed to RemoveWrapper half-finished. It comes back null, is dropped, and the waiting caller times out. The second chunk then arrives on its own and is treated as a separate reply.

Chunk size is the wrong signal. The frame itself says how long it is: a 4-byte header whose bytes 2-3 hold the body length. I will always merge midResult first. Then I read that length with BitConverter.ToUInt16(outResult, 2) and keep buffering while fewer than 4 bytes, or fewer than 4 plus the body length, have arrived. Only a whole frame goes to RemoveWrapper. The Length < 4 guard has to come first so ToUInt16 never reads past the array.

There is a second problem. Responses is a stack, so a reply that shows up after its command timed out sits there and is popped by the next read. A half-received fragment in midResult would likewise be glued onto the next reply. So both the send-and-read path and the send-only path should clear Responses and reset midResult under lock (Responses) before port.Write. I still need to check that the receive handler takes the same lock when it touches midResult and pushes onto the stack. A fragment that never completes simply waits until the next send clears it.

Tests should cover:
- a reply split into several chunks of 2 or more bytes comes back whole;
- a first chunk shorter than 4 bytes is buffered;
- a stale reply pushed before a command is not returned for it.